When an administrator adds a database whose folders the service cannot write to, the admin panel should still list it but mark it as invalid. It should explain that the folders cannot be accessed, and it should not reset IIS. Only a test covering this path is missing.

The database tab already has tests for adding databases, such as the case where logons fail and nothing is added. There is no test for folders the service cannot write. In that case the admin panel still runs the file dialog, the logon, and the IIS-reset confirmation. The expected outcome is a "CantAccessDatabaseFolders" message, a row for the database marked invalid, and no IIS reset. I'm adding a test for this next to the existing AddDatabase tests and building it the same way: OpenDatabaseTab, a scripted Dialogs chain where the file dialog picks Pad("Archive"), LogOnAs Admin, a message step, and "btnNo" pressed on ConfirmIISResetDlg. Then it clicks btnAdd.

The test should check three things. The only message shown is the localized CantAccessDatabaseFolders string, not a generic error. Rows(panel) returns exactly "Archive False", so the database is added but marked invalid, not dropped. The log has no "ResetingIIS" entry. I still need to confirm how the fixture makes the Archive folders unwritable before this test will pass. No production code changes are needed for the test itself.